The ViewXY coordinate-conversion and zoom code calls axis members whose names say nothing about what they do: value-to-pixel and pixel-to-value conversions, the log-scale helpers and bounds, the axis drawing rectangle and minimum, the modifier-key type, and the active settings objects. Reading or changing the mapping math means guessing each member's meaning from how it is used. These members, and every place that uses them, should carry descriptive names that match their purpose. Behaviour must not change at all: the same points should map to the same pixels, and zoom should act exactly as it does now.

This file holds the ViewXY mapping logic. It converts pixels to axis values when zooming around the cursor. It converts single points and whole arrays to pixel positions for linear and logarithmic axes, normal or reversed. It also sets up per-row states for drawing a segment, with special handling for segment 0. All of this goes through axis members named anfjc, anapc, anezd, anexn, anexm, anfic, anfif, and through anfig's amzod and amvfh. The modifier check uses a type called tasnk. The code works, but each formula takes effort to follow. A line like (axisY.anezd(y) - axisY.anexn) / (axisY.anexm - axisY.anexn) only reads as "log position between log minimum and log maximum" because a comment next to it says so.

The fix is a rename, and other files are being renamed the same way. In the annotation code, amzcq and amzcp become m_axisY and m_axisX, and anglb becomes SetSubNodeOwners. In the X axis file, a drawing-settings field becomes m_drawingSettings. The names I pick follow what the code does. anfjc turns a coordinate into a value, so it becomes CoordToValueNonDPI. anapc goes the other way, so it becomes ValueToCoordNonDPI, both on the axis and for the view's own internal helper. anezd, anexn and anexm become LogClamp, m_dLogMinimum and m_dLogMaximum. anfig's amzod and amvfh become DrawRectangle and Minimum. anfic becomes m_drawingSettings, anfif becomes m_activePageSettings, and tasnk becomes ModKeys. I leave anfig, amvfi, amznp, amwke and the row-state fields alone for now, because I am less sure what they mean.

I could add comments or local aliases instead of renaming, but comments already sit next to the worst formulas and they don't fix the call sites. Renaming the declarations, and letting the compiler find every use, is the only way to make the whole project consistent. The view's helper and the axis method both end up named ValueToCoordNonDPI. They live on different types and take different parameters, so they don't clash.

The main risk is that a rename changes meaning or misses a use. In this file, every replacement keeps the same operands and the same arithmetic. The reversed and non-reversed branches, the (height - 1) and m_iClientSizeW - 1 - margins spans, and the segmentIndex == 0 null checks all stay as they are. The zoom path still checks for NaN on ds, de and dbMiddleValue. The log branches still divide by the same spans as before. Because these are internal members, every other reference needs a look: series, annotations, cursors, and anything else that reads anfig.amzod or the old log members. Otherwise the build breaks. Any reflection or serialization that refers to these names by string should also be checked. The old fields I touch here are marked NonSerialized where I can see them, but I haven't confirmed that for all of them.

Several comments in this file still say anezd, anexn, anfig and anfic. They should be reworded to the new names in the same pass, so the documentation doesn't point at members that no longer exist.

For testing, a clean build is the first proof. Beyond that, I want tests that pin down the mapping output rather than the names. Converting a set of points on linear and log axes, both normal and reversed, should give the same pixel coordinates as before. Segment 0 with a draw rectangle should use its left and right edges and its minimum. A wheel zoom around a fixed cursor point should produce the same new X range. If existing rendering or zoom tests match their previous output exactly, that confirms nothing changed in behaviour.